The test host has no way to act like the game's physics. It cannot tip a printout lying on the printer, and it cannot shove the player while they sit at the computer. So no test can check that the plugin puts a turned print back flat, or puts the player back in the seat. Those checks are needed for both.

Today the host's command switch offers "take", which moves the printer's printedDocument into the player's inventory and hides its controller. Nothing else touches the sheet's rotation, and "leave" only moves the player away from the seat. The only check of the flattening is a unit test that sets Printer.last and lastRot directly and calls KeepFlat. That test never shows the plugin spotting a turn during a real run. I want end-to-end commands instead, and then that unit test can go.

I'll fold "turn" into the "take" case so it shares the "nothing on the printer" guard. It multiplies the controller's rotation by a Euler offset from three invariant-culture floats, like a physics nudge. "turn" reads paper.controller directly, where "take" uses ?., so a printout without a controller would fail there. That needs a look. "push" just adds an offset to the player's position. Tests should pin down the "[KL] print turned to …, putting it flat" log and the angles afterwards. They should also check that a push while seated logs "player moved 0.50, putting back", and that a push after leaving stays.